The timing-description model files import namespaces they no longer use, notably the EntityFoundation Documentation, Documentation.TypeConverters and Validation namespaces. This clutters the code and produces unused-using warnings. The goal is to tidy these files so they pull in only what they actually need, with no change in behaviour.

This file in the CommonStructure.Timing.TimingDescription namespace still imports EntityFoundation.Documentation, Documentation.TypeConverters and EntityFoundation.Validation. A sibling file in the same namespace carries the same three imports. As far as I can tell, nothing in the bodies refers to types from them, probably because documentation and traceability now come through AUTOSAR-level types such as the Traceable base in Documentation.BlockElements. I'll drop just those three and keep Core, Xml, EntityDescriptors, FoundationAttributes and GeneralTemplateClasses, which the code plainly needs.

The main risk is an extension method or attribute that resolves only through one of those namespaces. The compiler will catch that rather than change behaviour silently, so a clean build is the real check. I'm doing the same cleanup in the Timing file that imports the Services.Tracing namespaces and the FoundationContextType alias. No new tests are needed. The existing model tests should simply keep passing.